When a queued firmware update fails during device start-up, the command stays in its current state. It is picked up again on every reconnect, so a reader can get stuck retrying a broken update forever and never finish start-up. A failed update should use up its retry budget the way other failed commands do, and eventually be dropped.

In the BootLoader section, start-up walks _listCommands looking for a firmware update command. On success it marks the reader as disconnected and returns. On failure it sleeps one second, sets IsConnected to false and returns. It never touches the command's stored state. The same command is therefore found first on every later connection, and the reader keeps attempting an update that does not work, while the rest of the start-up never runs.

The comment says to reduce the state "as in the command logic", so I mirror how ordinary commands are penalised instead of inventing a separate counter. On the failure path, before the sleep, I lower parancs.Allapot by MaxErrorCount through _repoParancs.ParancsAllapot. I do the same penalty when Allapot is below ConfigSettings.ParancsAllapotHatar, and in that case I also call ParancsTorles to remove the command. I should check that the threshold comparison and the short casts match the existing command logic so they agree. A test should check that a failing update lowers the state by MaxErrorCount, and that it is deleted once the state is under the threshold.